After a calculation result tab is closed, its control still reacts to unit changes in the settings and rebuilds the grid of that closed tab. Closed tabs should stop responding to unit changes, should not be kept alive by the setting, and should not do needless work.

`ApplicationCalculation_Result(IApplication)` subscribes `SettingsTools_OnUnitChange` to the static `SettingsTools.OnUnitChange`, and nothing ever unsubscribes it. Because the event is static, it holds a reference to every control that ever subscribed to it. A unit change then runs the handler on disposed tabs and rebuilds their grids, and those controls are never collected. The subscription in this constructor also looks redundant. It chains to `this()`, and I expect the handler to be attached there as well. I still need to check that, and confirm that open tabs keep receiving unit changes once this line is dropped, so a single subscription remains.

The natural place to detach is the `Dispose(bool)` override. I put the unsubscribe outside the `disposing && components != null` check so it always runs. Removing a handler that is not attached is harmless in C#, so the call is safe even if Dispose runs more than once. A test should confirm that after a tab is closed, raising `OnUnitChange` does not call the handler on it, and that open tabs still refresh exactly once.